When I write the dispute facts by hand in the people's mediation window and generate the agreement, reopening the window later loses the manual state. The next preview probably uses auto-generated facts again. A saved hand-written draft should reopen as manual and stay in the document.

When the view model loads a saved record, it copies saved.FactsText into _factsText. It never touches _factsEdited, so that flag starts false. The rest of the view model probably treats a false flag as "facts come from the case data". If so, the next rebuild regenerates or ignores the facts text, and the user's draft disappears from the document. The facts are only ever stored as a manual draft, so a saved non-empty FactsText already means the user edited it. I will set _factsEdited from !string.IsNullOrEmpty(saved?.FactsText) when I restore it. Null or empty text keeps the automatic behaviour. That is simpler than storing a separate flag in the saved record.

The window test should set FactsText by hand, call Generate, close the window, and open a new PeopleMediationWindow on the same case. Once initialization finishes, it should check that IsFactsEdited is true and that Document.PlainText still contains the hand-written text.